The format tests still exercise CocoEventDispatcher's listener dispatch and WWWManager's load callbacks, and the component tests still exercise the isHidePlayerAutoFight setter. That behaviour is being retired, so these tests should no longer pin it. The suite should keep covering only what stays, such as the stored auto-fight setting, and still build and pass.

Right now FormatTests has two facts that go beyond format handling. AnEventReachesItsListenersWithItsArguments registers zero-, one- and two-argument listeners on ids 9001 to 9003 and checks that triggering 9004, which has no listener, adds nothing. WWWManagerCallsOnLoadedOrOnError loads Config.bytes and a missing file through WWWManager.Instance.load and waits with RunUntil for both callbacks. If the dispatcher and WWWManager are going away, which is probably the aim, these tests would stop compiling. So I delete them outright. Rewriting them against some replacement isn't worth it, because nothing else in this file relies on them.

The same goes for ComponentTests. The auto-fight test writes the stored value and reads it back, then flips the value through the setter. I trim it to the stored-read part and rename it so the name no longer mentions the setter. Its comment says the setting is read once per process, so it must stay the only test that reads it. I still need to look for any other callers of the dispatcher, WWWManager or the setter that would break, and confirm the remaining FormatTests facts don't depend on them.